The new company tests cover quotes, subscription renewal and the PRO upgrade, and stand editing. They need to register a demo company and sign in through the real forms. Today those steps are private helpers in an existing test class, so the new tests cannot reuse them and would have to copy them.

Two helpers in this test class already drive the program's own forms. RegistraDemo runs frmRegistrazione in mode 0 and returns the free Utente that registration assigns. Entra signs in through frmLogin the way its Entra button does and returns the filled-in Parametri along with the login form. Both are private static. The new CompanyTests class, which covers the expired-subscription renewal and PRO upgrade, probably needs exactly these steps. Copying them would let two versions of the registration and login sequence drift apart.

The smallest fix is to change both methods from private to internal. Their signatures and bodies stay the same, so existing callers are unaffected, and internal keeps them inside the test assembly rather than public. I could move them into a shared helper class, but that is more churn than this needs. Whatever CompanyTests asserts is what pins down that the helpers behave the same when called from outside their class.